There are redundant casts in the code, for example `(long)` around the MSAA setting check in the ambient occlusion pass. They add noise and trip the analyser's redundant-cast warnings. I want these expressions simplified so they read plainly and build without those warnings, with the behaviour left exactly as it is.

In both render paths of `AmbientOcclusionPass`, the MSAA flag is computed by casting the result of `buffers.GetMsaa3D()` to `long` before comparing it with zero. That comparison with a literal 0 probably works without the cast, because the enum or integer value is compared directly with zero. So the cast only adds clutter. The same kind of noise shows up elsewhere: a `(uint)` on a byte in `PackColor` that gets promoted anyway, and a `(ShaderKey?)null` in a conditional whose target type already fixes the result. I plan to drop the cast and keep the `!= 0` test, rather than rewriting it as a named enum comparison. That keeps the meaning identical and the change small.

I need to confirm the comparison still compiles and keeps its meaning in both places, the one that passes `msaa` to both layer fetches and the one that passes it only to the depth layer. A test should check that when MSAA is off the non-MSAA layers are chosen, and that packed colour values do not change.